Pallas Deep (L3) tells its boss chapters, but it has no story objectives on screen and no proper end. The sector should show its objectives: first searching the wreck to the west, then defeating the thing in the deep once the boss wakes. Telling the boss's death chapter should mark the sector finished, as L2 already does for its own objectives and end.

Today StoryL2 builds its ending inline. It adds a StoryObjective, sets the mining target to 400 RU, sets the EndDemoTrigger and the DemoEnd screen, and lists its objective text. StoryL3 has none of this, so L3 shows no objectives and never completes. I'm moving that block into a shared Ending helper that takes the canvas, the RU target and the objectives, so L3 can reuse it with 10,000 RU. The boss's drops probably cover that amount. The "Defeat the thing in the deep" objective turns on with "intro" and off with "bossDead". L3 also watches "levelEnd" with an UnlockNextLevel that marks the current level complete. StoryL3 now needs the canvas passed in.

The test should pin down the order. Before the boss wakes, only the wreck objective shows. After the ship moves near the lair and the intro is told, the defeat objective appears. When the boss dies, "bossDead" is set but the level is not yet finished. Only after that chapter is told does "levelEnd" fire, finishedLevel become true, and the defeat objective go away.